When an app record has no antenna type saved (TipoAntena is null), opening the silviculture marker module and initializing the position sensor fails. The module should fall back to its default sensor for that configuration, save it, and reach a controlling device. Errors during setup should also be shown to the user.

Today, when InitializeSensorPosicao finds an existing device, it picks the sensor from disp.Parametros.TipoAntena.Value and compares it to Manual. A record saved by the app without an antenna type has TipoAntena null, so .Value throws before a sensor is selected and DispositivoControlando is never set. I want a null type to take the same path as Manual, falling back to tipoSensor, the module's default. I'll add a null check to that condition rather than change how records are stored, since existing records may already hold null. Related setup failures in these presentation models currently only reach Debug output or are dropped, some with out _. I'll show them through MessageDialog instead. I'll also make SetMonitorDispositivos unsubscribe from the previous monitor instead of the new one.

The test should run configurations 1, 2 and 3, expecting Digital, AntenaGPS and Aplicativo in turn. Each case opens the module, nulls the record's TipoAntena and calls InitializeSensorPosicao. It then waits until the record holds the default type and DispositivoControlando is non-null, so it checks both that the fallback is saved and that startup completes.